The expiration date on a JWT access token is written with a trailing "Z", but the time itself is not UTC. A local or unspecified date is written with its local clock time and a false UTC marker. On reading, the parser takes that "Z" as UTC and returns a local-time value. Either way, callers in other time zones get a wrong expiry. Expiration dates should round-trip as true UTC: written as UTC and read back as a UTC DateTime.

Right now the serialize hook formats ExpirationDate.Value with "yyyy-MM-ddTHH:mm:ssZ" under the invariant culture. The Z in that pattern is a literal, so it says nothing about the value's Kind. A Local date therefore gets its wall-clock time stamped as UTC. On the deserialize side, ParseExact with the same pattern and no styles treats the Z as a UTC designator and converts the result to local time. The existing test only passes because it calls ToUniversalTime on what it reads back.

I'll call ToUniversalTime before formatting. This converts Local and Unspecified values and leaves Utc values alone. For parsing, I'll pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal so the result comes back with Kind Utc. The exact-format rule stays as it is, so other text still throws a FormatException. I'll also update the comments to match. Tests should check that the UTC case gives the same XML as before and reads back with Kind Utc, and that a Local date round-trips to its UTC equivalent.